When a location row in the import file refers to a parent that is not yet in the database, the importer saves the parent but never saves the row itself. If that child appears earlier in the file than its parent, it is silently dropped. Loading a row whose parent is missing should store both the parent and then the row.

Right now LoadRow parses ParentSequenceString and looks for an existing LocationDO with that SequenceNum. If none exists, it finds the parent's LocationDataRow in _InputLocations and its LocationTypeDO, then returns the result of a recursive LoadRow on the parent. That early return skips everything after the if block, so the current row is never stored. The existing comment admits the child is only caught again if it comes later in the file, which is exactly the case that fails.

I'll call LoadRow on the parent without returning, then query LocationDO again by guidParent with OverwriteChanges so parentOfLoc holds the newly saved parent, and let execution fall through to the normal save of this row. This only works if the recursive call actually persists the parent so the reload finds it. That still needs a look; otherwise parentOfLoc stays null. Chains of missing ancestors recurse the same way. A test should import a child listed before its parent and check that both exist, with the correct parent link.